The main window's code is hard to read and maintain. Local variables have names that say nothing or mislead: s1, tpb1, tpb2, Syncpath, fls, baseoptf, and a flag called bNewForm that is true when the form is already listed. Strings are passed through needless ToString() calls, and a list is copied to an array just to count it. I want this code tidied so the names say what the values are and the redundant conversions are gone. Nothing the user sees or does should change: menus, database switching, report deletion and help must behave exactly as now.

The main form's menu handlers work, but their locals read poorly. AddFormlst keeps a bool named bNewForm that is set to true when the form is found in frmOpenlst, the opposite of what the name says. A comment has to explain that ("Despite its name..."). In the menu switch, tpb, tpb1 and tpb2 are the sender cast to ToolStripMenuItem for the property, toolbar and status entries. s1 collects the batch of delete statements. The new-database handler uses Syncpath and fls for a chosen file and its FileInfo, and the constructor reads the configured database path into strPath1.

The fix is renaming, not a change in behaviour. I'll call the flag alreadyListed and test !alreadyListed. Once the name states its meaning, the apologetic comment can go. The casts become propertyItem, toolbarItem and statusItem. The SQL batch becomes deleteSql, and the new-database pair becomes dbFile and fileInfo. strPath1 becomes configuredPath and baseoptf becomes options. I'm keeping the existing control of flow, including the early break in the loop and the empty-string check before the confirmation box. The goal is a rename that reviewers can check mechanically.

The second kind of noise is redundant conversion. f.Text, sfd.FileName and fileInfo.Extension are already strings, so calling ToString() on them does nothing. f.AdMessage and f.EqMessage are probably string properties too. I need to confirm their types before dropping the call, because if either is something else the output passed to QuotedStr would change. One subtle difference: calling ToString() on a null string throws, and passing the null straight through does not. I should check whether those properties can be null after the dialog returns OK. Form.Text doesn't hand back null, so that case is fine.

In the report-delete branch, frm.DeviceOp.ToArray().Count() copies the collection on every loop test just to get its length. The code already indexes DeviceOp[i], so it is probably a List of DeviceInterfaceOption and its Count property gives the same number with no copy. I'll verify the declared type has Count, and then the LINQ Count() there is no longer needed.

There are a few small simplifications. Two handlers copy o.FileName into a local filename only to pass it on once, so passing o.FileName directly to ProgressPg and ProgressFont is clearer. The help handler sets path to string.Empty and overwrites it on the next line, so a single initialised declaration does the job. The fall-back to data\db.db and the File.Exists check on the configured path stay as they are. So does adding ".db" when the typed name has no extension, and the rule that the delete confirmation only appears when deleteSql is non-empty.

Nothing else in the project should need to change, since every renamed identifier is a local inside this file. A test isn't really the right tool for a rename, but a few checks would guard the edges. First, opening the same form twice should still leave one entry in each window menu. Second, the toolbar and status menu items should still toggle visibility. Third, creating a database named "shop" should still produce "shop.db". Fourth, ticking a mix of report options, including ones with no report table, should still build the same delete batch, or show no prompt when nothing qualifies.